Across the installer's forms, every event handler and load method wraps its body in a try/catch that ends with an empty finally block. The inner operation-log call has the same empty finally. These blocks do nothing, but they make the reader stop and check whether cleanup was meant to go there. They also add noise around the real error handling. Please tidy these forms so the handlers keep exactly the same logging, error reporting and user-facing behaviour, without the dead empty clauses. It is a readability cleanup only, and nothing observable should change.

Each handler in these forms follows one pattern. An inner try writes an operation log line with the form name and the current method name. Its catch is empty, so a logging failure is swallowed, and it ends in an empty finally. The outer try runs the handler's work. Its catch writes Message, StackTrace and HResult to the error log and, in most handlers, calls MB.ShowExpMessage. It too ends in an empty finally. The WIA service restart method only logs and does not show a message. FinishButton_Click is an exception as well: its operation-log try sits at the top level of the method, not inside an outer try.

An empty finally has no effect on control flow or exception propagation in C#. Removing it cannot change what gets logged, what gets shown, or whether an exception escapes. I could instead put something into these finally blocks, such as the timer1.Dispose that the timeout handler performs. That would move work into a path that also runs when an exception is thrown, which is a behaviour change and not what is asked for. So I only delete the empty clauses and leave try/catch structure, ordering and messages untouched.

The edge cases are syntactic. The inner empty catch must stay, because without it the logging try would have neither a catch nor a finally, which does not compile in C#. Every removal has to keep braces balanced, so that the closing brace of the catch becomes the closing brace of the try statement. The comments describing the service restart and the frame-drawing loop stay where they are. The same pattern appears in at least two other form files, probably more, so I apply the same edit there to keep the codebase consistent, and I still need to look for remaining occurrences elsewhere in the project.

There is little for a test to pin beyond a clean build and unchanged behaviour. A useful check is that a throwing handler still produces the three error-log lines and the message box. A failing operation log should still be swallowed silently.